The small UnaryFunction wrapper classes in the edit command maps all use throwaway local names such as obj and str. Each execute builds an edit command, MemberwiseClone returns a shallow copy, and ToString returns the Java-style text form. Someone reading the code has to work out which of these the local actually holds. I'd like those locals renamed for what they hold, with the same names used across every command-map file so the wrappers read the same way everywhere. Behaviour must not change at all. This is purely about readability, and about keeping later edits to these repetitive classes consistent.

Every wrapper class in this file has the same three methods. execute casts its argument to DesignEditor, calls a static factory such as FeatureCommandFactory.newFilletEdge or DesignCommandFactory.newEditLayers, stores the result in a local called obj and returns it. MemberwiseClone calls ObjectImpl.clone(this), then takes base.MemberwiseClone() into a local also called obj and returns that. ToString stores ObjectImpl.jloToString(this) in a local called str and returns it. All three methods do the right thing. The only problem is that obj means a command in one place and a shallow copy in another, which makes these near-identical blocks harder to scan.

The sibling command-map files have the same issue, with locals named o, s, res, obj and str. I want one naming scheme across all of them: command for what the factory returns, clone for the result of base.MemberwiseClone(), and text for the jloToString result. With that in place, any wrapper in any map reads the same way, and a reviewer can spot a wrapper that breaks the pattern.

I could collapse each method to a single return expression and drop the local altogether. That would shrink the code, but it reshapes every method, and several files keep comments that sit right beside these statements and describe the local. For example, one comment says the copy is shallow and shares the owner map reference. Keeping the two-statement form and only renaming the local keeps the edit mechanical and leaves those comments accurate. I'm also not touching the casts, the @object parameter name, the JavaFlags attributes or the ObjectImpl.clone(this) call. None of them affect readability in the way the locals do.

I need to check that the new names don't collide with anything. A local named clone inside MemberwiseClone does not conflict with ObjectImpl.clone, because that call is made through the class name. It also doesn't conflict with the method name, since the method is named MemberwiseClone, not clone. command and text are ordinary identifiers in C#, so they don't need the @ prefix. They are not reserved in Java either, which matters if the code gets compared against the Java interface shapes. Each local lives only inside its own method, so two methods using the same name in one class is fine. I should scan for any field or property named command, clone or text in these inner classes or the enclosing map. Shadowing would still compile, but it would be confusing, and I believe none exists.

This file covers the fillet, chamfer, pattern, face, catalog, taper, layer, auto-regeneration and regenerate wrappers, and every one of them needs the same rename. The other command-map files need it too, including the files that use System.Object with o and s, and the file that uses res. A rename missed anywhere would bring back exactly the inconsistency I'm trying to remove.

No new test logic is needed, since behaviour doesn't change. The existing checks should still hold: each execute returns whatever its factory returns for a given editor, a non-DesignEditor argument throws InvalidCastException, and a null argument goes through to the factory unchanged. ToString should still match ObjectImpl.jloToString, and MemberwiseClone should still return a shallow copy that shares the enclosing map. A clean build across all the affected files is the main thing to confirm.